When a cashier edits a marked product in a sale and scans a marking code to remove one unit, the lookup checks every line in the sale, not only lines of the product being edited. Scanning a code that belongs to another product can therefore pass the check and remove the wrong line. The same happens with composite products whose components carry marking codes. Removal by marking code should match only lines of the product the user is editing. A code from a different product should show the usual "product with mark code not found" toast and remove nothing.

In the item-editing view model, removing a unit by marking code checks `currentSale.Items` for an entry whose `MarkingCode` equals `CurrentSaleItemMarkingCode`. If one exists, it takes that line's `Id` as `saleItemToRemoveId`. In the composite branch it instead searches every line's `Components` for a `MarkingCodes` collection that contains the scanned code. Neither search looks at which product is being edited, even though `_saleItemForEditing` is available. Any line in the sale with that code can be picked, including a line of a completely different product. The user is in the editing screen for one product, so that is the wrong scope.

The fix is to add `x.ServerProductId == _saleItemForEditing.ServerProductId` to all four predicates: the existence check and the `First` selection in each of the two branches. The check and the selection have to use the same predicate. If they don't, the check can pass while `First` finds nothing or picks a different line. Another option is to filter the items once into a local collection and query that. That would avoid repeating the condition, but I prefer the smaller change that keeps the current structure. I'll also update the composite-branch comment so it says the search covers only this product's lines. The not-found path stays the same: it shows the toast, sets `CurrentSaleItemMarkingCode` to null and returns.

Edge cases: the same product can appear on several lines, and all of them should still match, which comparing by `ServerProductId` allows. If `ServerProductId` can be null or shared between unrelated items, the filter would be too loose or too strict, so that needs a check.

Tests should cover a sale with two different marked products. Scanning the second product's code while editing the first should show the not-found toast and remove nothing. Scanning the first product's own code should remove its line. The composite case needs the same two tests, with the codes stored in component `MarkingCodes`.